The CompletionFieldBehavior enum carries several names for the same value, for example Optional, Regular and Default for OptionalField, Mandatory, Necessary, Required and IsMandatory for MandatoryField, and ReadOnly for DisplayField. Each module has its own vocabulary, so the same check reads differently in the training grid, the completion screens, the maintenance controls and the CI conditions. That makes code hard to search and review. Every place should use one canonical name per behaviour, and the alias names should be gone from the enum, with no change in behaviour.

In the training grid, four places use alias names. The optional-cell check compares the overridden behaviour from ICompletionFieldBehaviorService against CompletionFieldBehavior.Optional. The validity popup builds its layout with CompletionFieldBehavior.Mandatory. Both rule-field checks compare against MainCategory.Calculated: one greys calculated cells in the cell formatting handler, and the other decides column visibility together with TableCalculated and ShowRuleFields. Optional and Mandatory are only aliases of OptionalField and MandatoryField in the enum. Switching to the canonical names therefore keeps the same numeric values, and the comparisons behave as before. I use MainCategory.RuleField for Calculated, which the variable name notVisibleRuleField already suggests. I still need to confirm that RuleField and Calculated share a value. If they do not, the greying and the column visibility would change.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. An enum with aliases also gives an unpredictable name from ToString, which makes logging and any name-based handling unreliable. So I remove the aliases and update every caller in the same change. The other modules already move to MandatoryField, OptionalField, MustBeSafe, DisplayField and None. One edge case needs a look: any place that parses behaviours by name, such as stored settings or Enum.Parse on a string like "Mandatory", would break once the aliases are gone. Ordering comparisons like fieldBehavior < behavior rely only on the numeric values, so they are unaffected.

The build itself catches any remaining alias use. Tests should pin down three things. A rule-field column is greyed and hidden unless ShowRuleFields is set. A cell whose overridden behaviour is OptionalField counts as optional. The popup still gets the mandatory layout.